Loading peltavel storage files in this view model breaks against the current shared storage and core libraries. The base period is taken from the timebase sequence, but the lookup expects one fixed timebase name. Storages whose timebase sequence is called "ElapsedTime", or has "LoggingPeriodTime" in its name, are not matched. The file also no longer lines up with how the storage service reports a cancelled load. Base-period detection and chunked data loading need to work again for both kinds of timebase, so measurements can be opened and processed.

In three places the view model opens a storage and takes the first sequence in `FirstTable.Sequences` whose name equals `Channels.DefaultTimebase`. It casts that sequence to `Sequence<BKTimeSpan>` and reads the base period from `IndexMapping.InitialValue`. If that value is missing, it throws an ArgumentException: "This storage is corrupt - Indexmapping misses InitialValue". The chunk sizes depend on this value, so a failed lookup stops the whole load. An exact match on one constant is too narrow for the storages we have to read. Their timebase is either named "ElapsedTime" or carries "LoggingPeriodTime" inside a longer name. When nothing matches, `First` throws before the corrupt-storage check is even reached.

I am changing the predicate so it accepts a name equal to "ElapsedTime" or containing "LoggingPeriodTime". I use `Contains` for the logging-period case because that part of the name may have extra text around it, and `Equals` for "ElapsedTime". One alternative is to repoint `Channels.DefaultTimebase`, but a single constant cannot cover both naming forms. I keep the same predicate at each of the three call sites, following the style of the surrounding code. Folding them into one helper would be tidier, but it is not required for the behaviour.

There are edge cases. If a table holds more than one matching sequence, the first in enumeration order wins, and I have not confirmed that this is always the right one. That needs a look. The `as` cast still gives null if the matched sequence is not a `BKTimeSpan` sequence, and that would fail on `IndexMapping` without a clear message. Separately, the storage service's `LoadRequestedData` now reports cancellation through an `out` parameter. Both calls must pass `storageLoadCancelled` with `out` instead of `ref`. Any value the flag held before the call is no longer passed in. I still need to check whether anything set it beforehand and expected the service to see it. The surrounding core and service code is also moving to renamed members (`SingleValues`, `FreqWeight.Z/A/C`, the new `Precision` value, the reduced `Initialize` signature). This file has to compile against those changes.

Tests should cover several cases. A storage whose timebase is "ElapsedTime" gives the expected base period. So does one whose timebase name contains "LoggingPeriodTime". A storage with neither still fails. A matched sequence without `InitialValue` still raises the corrupt-storage ArgumentException with the same message. A chunked load should still stop when the result is empty, and `storageLoadCancelled` should reflect what the service reports.